Nothing checks that listing a building's available actions leaves the shared config untouched. If the any-state ("-1") commands get merged into a state's command dictionary, later execution looks for them under the wrong key. This behaviour needs a regression test in the rule branch tests.

GetAvailableActions probably offers the commands configured for the object's current state together with the commands under "-1", which apply in any state. The quick way to build that combined set is to add the "-1" entries straight into the dictionary returned by Config.get.Value for the state. That dictionary is probably the live config object, not a copy. If that happens, the config is silently changed, and Exec would then resolve a "-1" command under the state key instead of "-1". I still need to look at whether the current implementation copies before merging. Either way, nothing stops the mutation from coming back.

The test should catch that side effect directly rather than going through Exec. I start RulesWorld as a Builder and create a BuilderMapObject with code 20101 and state 2. I take the config's "actions/building/2" dictionary and record its Count. Then I call GetAvailableActions and assert the Count has not changed. Comparing the count on the same dictionary instance catches in-place additions.